On the Cron Jobs page, opening a saved job shows an empty Arguments box, so saving it again without retyping the arguments quietly deletes them. Typed multi-line arguments can also be saved as one argument, because the text box ends lines with a bare carriage return. After a refresh, the count line shows the full total even while a filter narrows the list, so the two disagree. If the backend restarts while the page is loading, the page can keep showing the old backend's jobs. Arguments should survive a round trip, the count should match the list, and a backend switch should always end in a fresh list.

Right now `LoadAsync` builds each job from the row without reading `args`, and `ShowJob` sets `ArgumentsBox.Text` to an empty string. The save handler sends whatever the box holds. So an edit that only touches the schedule sends an empty argument list and wipes the stored arguments. The save path also strips every "\r" and then splits on "\n". A WinUI TextBox ends lines with "\r" alone, so text typed as two lines becomes a single argument with the lines run together.

I'll read `row["args"]` as a `JsonArray`, fall back to an empty one when it is missing or not an array, and map each element to its string form, with null becoming "". The job view model needs a property for this. `ShowJob` then joins the arguments with "\n", one per line. For splitting, I'll turn "\r\n" into "\n", then any remaining "\r" into "\n", then split. I keep the current rule that empty lines are dropped and whitespace-only lines are kept. An argument that itself contains a line break cannot round-trip through a one-per-line box. An element that is not a string comes back as its JSON text. Both are edge cases worth a look, but I'm not changing them here.

The count line comes from the unconditional `CountText.Text` assignment near the end of the load, which overwrites what `ApplyFilter` wrote. I could recompute a filtered count there, but `ApplyFilter` already produces the right text. So I'll only write the total when `FilterBox.Text.Trim()` is empty. The Scripts and Memories pages get the same treatment, which keeps the pages consistent.

The stale-backend case comes from the `_loading` guard. A reload requested by `Backend_StateChanged` while a load is running probably hits the early return and does nothing. The running load is still awaiting the old client. I'll capture `_client` at the start. After the `finally`, if the page is still loaded and `_client` is no longer the same reference, I'll call `LoadAsync` again. This runs outside the `finally`, so `_loading` is already cleared and the follow-up isn't blocked. The check is by reference, so it loops only while the client keeps changing. Queuing a general "reload requested" flag would also work. However, the client swap is the case that leaves wrong data behind, and checking the captured client needs no extra state.

Tests should cover several cases. A row with `args` ["a", " ", "b"] should fill the box with those three lines. Saving that job untouched should send the same three values. Box text "a\rb", "a\r\nb" and "a\n\nb" should each give ["a", "b"]. A reload with a non-empty filter should leave `ApplyFilter`'s count text in place. Swapping the client mid-load should trigger exactly one follow-up load against the new client. A row without `args` should show an empty box and not throw.